Validation rules on checkbox (Boolean) fields give wrong results depending on how the value is sent. A rule like "isClosed equals True" should fire for "1" or "true" and pass for "false" or "0", whatever form the client sends.

In the loop over recordfieldvalues_ that checks records being added, every field except a LookupName gets the next parameter index from c_ and binds its value under the field's name, in whatever raw form it arrived. For a Boolean field that means a string such as "1" or "false" is compared with a criterion stored as "True". The result depends on how the client spelled the value, not on what it means.

I plan to leave Boolean fields out of this generic path, next to LookupName, and bind them further down in a dedicated step. That step turns the incoming value into a real True/False before it is compared. I prefer this to adding a special case inside the generic branch, which is built around name-based parameters. The c_ counter must still match the boolean binding, so I need to check the parameter numbering there. The test adds a criterion "isClosed equals True" and checks two cases: a value of "1" must return the rule's message, and "false" must validate cleanly. The rule is deleted afterwards.